The moving-average code that builds the windowed records wraps its two averaging divisions in redundant parentheses and explicit casts to double. This makes the arithmetic harder to read at a glance. It should read as a plain sum divided by a count, with identical results.

In the loop, each windowed record gets sequenceValue set to movingAverage divided by movingAvgWindowSize cast to double. The final record gets movingAverage divided by numElements cast to double. Both expressions also wrap movingAverage in parentheses that do nothing. My plan is to drop the casts and the extra parentheses in both places, so the sum is simply divided by the count.

This is only correct if movingAverage is already a double. The division then promotes the integer count and gives the same floating-point result as before. I need to check the declaration of movingAverage before changing anything. If it turns out to be an integer type, removing the casts would cause truncation, and I would keep the casts. A test should pin down that a window whose sum does not divide evenly, such as a sum of 5 over 2, still gives 2.5. It should do this for both the windowed records and the trailing record.